The string length limits on the slot data fields are written as bare numbers, repeated across classes: 40 for the disk model names, 12 for assembly dates and 64 for model names. The same limits show up in more than one data class, and nothing ties the copies together. If a limit ever changes, every copy has to be found and edited by hand, and a missed one quietly lets the classes disagree. Each limit should be defined once and shared by every field that needs it.

Right now this class puts StringLength(40) on DiskModelName_1 and DiskModelName_2, StringLength(12) on AssemblyDate_1 and AssemblyDate_2, and StringLength(64) on ModelName_1 and ModelName_2. The single-slot class in the same namespace repeats 12 and 64 on its own AssemblyDate and ModelName. These are the same device limits written out in several places, so keeping them in step depends on someone remembering every copy. I want named constants in their place: DiskModelNameMax, AssemblyDateMax and ModelNameMax. Attribute arguments have to be compile-time constants, so these must be const fields, not static readonly and not values read from config. That rules out some of the more flexible options the code might seem to invite. Since the attributes use the unqualified names, the constants have to be reachable from both classes. They belong in a shared base type or in a location both classes can see. Where exactly they live still needs a check against the class hierarchy.

Behaviour should not change at all. Each constant must keep the exact number it replaces: 40, 12 and 64. A test can pin this down by reflecting over the StringLength attributes on both classes. It should assert that MaximumLength is still 40, 12 and 64 on the matching properties and fields. It should also assert that the slot-1 and slot-2 values, and the two classes, agree with each other. Anything else that validates or truncates these strings with a literal probably ought to use the same constants. Those spots still need a look.